The leader wrapper and the dimension wrapper pass every value the RAD engine fills in as a by-reference argument, and the interop declarations they call now mark those values as output-only. As a result the wrappers no longer match the interop signatures, so the project cannot build against it. The calls also suggest that input values are being handed to the engine, which they are not. The wanted result is that every call that only receives values from the engine passes them as outputs. Parameters the interop still declares by reference keep that form. What callers get back, and how errors are handled, stays the same.

Every getter on the leader wrapper follows the same shape. Inside a try block it calls ComRadLeader with the caller's out variables, or with local temporaries, passed by ref. It then either returns, or maps the COM object through ApplicationStarter.WrapperCacheManager with an as cast to DrawingObjectBase. A catch hands any exception to HandleRADError. The affected calls are GetConnect, GetConnectObject, GetStartObject, GetFreeSpacePoint, GetKeyPoint, GetVertex, GraphicConnectionGetPoint, GraphicConnectionObjectEX, GetConnectPoint, NotationConnectionGetPoint, Range, GetStartPoint and GetTerminator. In each one the engine writes the by-ref arguments; apart from the index passed to GetKeyPoint and GetVertex, nothing the wrapper passes in is read.

The cause is on the interop side. Its declarations for these methods now use out, and in C# the argument modifier has to match the parameter modifier exactly. So every call site that still says ref fails to compile. The dimension wrapper has the same problem in GetJogPoint1Distance, GetJogPoint2, GetJogPoint3Distance, GetKeyPoint, GetRelated2d, GetRelatedCount and GetRelatedObject. Because these calls go through the same interop change, I update them together with the leader calls. Other wrappers built on the same interop probably need the same treatment, and I still need to check them.

The simplest fix is to switch each argument's ref to out at the call site. I could copy the pattern GetVertex already uses for its third coordinate: pass a local, then copy it to the wrapper's out parameter afterwards. That would add a temporary and an extra assignment at every site for no gain. The wrapper's own out parameters, along with locals such as tempObj, bKeypoint, tmpKeyPointType and tmpHandleType, can be passed out directly. Struct fields such as oCoord2d.x and graphicObject.point.x can also be passed out without trouble.

GetVertex is the one place that needs care. Its x and y become out, but dZ stays ref, because that is still how the interop declares the third coordinate. I keep the existing step that assigns z from dZ after the call returns normally. I am not converting it blindly. The enum handling in GetKeyPoint is also unchanged. The engine writes the interop-typed locals, which are then cast by numeric value to the wrapper's KeyPointType and handle enums. The index adjustment in the dimension's GetRelatedObject stays where it is, and so does the absence of adjustment in GetRelated2d.

The inline comments still describe the engine writing "through ref parameters". After this change that wording is inaccurate, and it is worth rewording in a follow-up so the comments don't contradict the code. With out arguments, the compiler no longer needs the wrapper's variables to be definitely assigned before the call. Any pre-initialisation that exists only to satisfy ref can probably go, but that needs checking method by method, because the catch path may rely on a default value being set.

Testing mostly comes down to the project building against the updated interop. Beyond that, a test should check that values come back unchanged through the wrappers. For the leader, that covers Range returning the four bounds in minimum-x, minimum-y, maximum-x, maximum-y order, and GetVertex still filling z from the engine's third coordinate. It also covers GetKeyPoint's enum casts keeping the same numeric values. The object-returning getters should still throw when the cache hands back null or a wrapper that is not a DrawingObjectBase. Finally, engine failures should still be routed to HandleRADError.